Reading database queries with their offering links fails when the database provider cannot run the SQL this projection needs. Each query should still come back with its offering links, every offering listed once, so query pages and the API keep working on that provider.

When the repository builds each query's resource, it fills OfferingLinks from queryOutputGroup. These are the fields that use the query. It keeps the non-deleted ones, projects each to an OfferingLink with the offering's id and name, and calls Distinct so an offering with several fields shows up once. EF turns a Distinct inside a nested collection projection into SQL APPLY. A provider that cannot translate APPLY fails the whole read, probably the one behind the API tests. Dropping Distinct would avoid that, but it would repeat an offering once per field.

Instead I keep one representative row per offering. A live field stays only if no other live field in Context.Fields has the same QueryId and OfferingId and a lower Id. That is a correlated NOT EXISTS, which plain SQL handles. Both sides of the check ignore deleted fields, so a deleted field with a lower id cannot hide a live one. Tests should cover three cases: a query used by two fields in one offering gives one link, fields in two offerings give two links, and a lower-id deleted field does not remove the offering.